The console front end for the menu has no way to reach the store. A player cannot try to buy ad removal or the 500-coin pack, cannot see whether ads are on, and is never told when an ad appears. Quitting is also fragile now that the menu has a shop window and more objects: one Escape press followed by a click on whatever is named "Yes" may not reach the real quit confirmation. The prompt should show coins and ad status and report ads as they appear. Players should be able to buy either store item by name and get a clear result. Quit should reliably confirm.

Right now the prompt loop prints the coin count and one line listing random, country, album and quit. The quit command sends a single Escape frame and then clicks `GameObject.Find("Yes")`. The menu scene is gaining an AddManager, a CheckNoAdds object and a StoreManager with a BuyButton per item. So the console has to expose the shop. Also, a global lookup by the name "Yes" is probably no longer a safe bet, and if the shop is open, the first Escape may only close it instead of opening the confirmation.

For quit, I'll get the `confirmationWindow` from the `Menu` component. I'll press Escape until that window is active, but at most twice and only while no scene change is pending. Then I'll click the "Yes" child of that window, which avoids matching an object with the same name elsewhere.

For buying, I'll drive the real UI instead of calling the store directly, so the console follows the same path as a tap. If `shopwindow` isn't active, I click "Shop Button" and run a frame. Then I look up "Buy " plus the lowercased item name. If nothing is found, I say the store sells removeadd and coins500. If the button's UIButton is disabled, the item is already bought. Otherwise I note Cash and NoAdds, click, and report "Bought." only if either value changed. If neither changed, I report that the store answered unpaid. Comparing before and after means I don't have to hook the purchase callbacks.

For ads, I'll keep the last seen value of `AdBuddizBinding.AdsShown` in a static field and print "[an ad is shown]" whenever it has grown since the previous prompt. The status line will show coins and whether ads are on or off based on the NoAdds pref. The command list moves to its own line so it doesn't get too long. The StoreTests cover the store logic itself. A harness-level check should cover three things: a buy that leaves both values unchanged reports the unpaid message, a disabled button reports already bought, and quit works with the shop window open.